When several navigation grids sit on one object and the grid that has focus has a hidden back button, pressing the back key does nothing useful. It should instead activate a visible back button belonging to one of the neighbouring grids, so that closing panels works on TV remotes.

Today, on the back key, the grid calls backAction if one is set. Otherwise it calls tvOnClick on its own backBtn whenever that is non-null, even if the button is hidden or otherwise not Choosable. Several ControlUITVG components can live on the same GameObject. StartButton already handles that case for focus: when this grid has nothing choosable, it falls back to the other grids' buttons. Back needs the same rule. I am adding a small BackButton helper that keeps backBtn when it is Choosable. Otherwise it scans the ControlUITVG components on the object and returns the first other backBtn that is Choosable. If none qualifies, it returns this grid's own backBtn, so a null or hidden button behaves as before.

The scan includes this component itself, but that entry fails the Choosable check and is skipped. The call site still guards on backBtn being non-null. So a grid with no back button of its own never borrows one from a neighbour. That keeps the change narrow.

A test should put two grids on one object: one whose back button is hidden, the other with a visible back button. Pressing back while the first grid is active should click the visible button. With both buttons hidden, the first grid's own back button should still be clicked.